In the Bgm playback code, the result of `_bgmPrefabs.Take(path)` is stored in a local called `prefab`, although it is then attached to a parent object and used as a live object. The misleading name makes the method harder to follow and maintain. It should be renamed to match what it really holds, with no change in behavior.

The play path calls StopAll, then takes an object for the path from `_bgmPrefabs`. If that object is null, it logs the failure and falls through to the next queued path. Otherwise it gets the AudioController, calls InitAudio with a serial from `_serialIssuer`, subscribes OnFinishAudio, and attaches the controller to `_bgmParentObject`. A prefab asset is never attached or initialised this way, so what Take returns is probably a spawned instance. Calling it `prefab` misleads readers into thinking the asset itself is being changed.

I'm only renaming the local to `instance`, at its declaration, at the null check and at the GetComponent call. I'm leaving `_bgmPrefabs` alone, because renaming a field reaches beyond this method and the collection may in fact hold prefabs. How Take builds its result probably still needs a look, but that doesn't affect this rename. Behavior stays the same, so the existing playback tests should still pass unchanged. No new test is needed.